The audio recorder component has three faults. If a user refuses microphone access, pressing record immediately asks for permission again, and it keeps asking. Recording a second time under the same page name leaves the earlier clip in the loaded-clips cache, so playback uses stale audio. The finished-playback event is raised but not registered in the component's event list, so nothing can subscribe to it. I want a refusal to end the attempt, new recordings to replace cached ones, and every raised event to be subscribable.

Right now, StartRecording checks Application.HasUserAuthorization for the microphone. If it is missing, it starts the GetMicrophonePermission coroutine. That coroutine yields on RequestUserAuthorization and then calls StartRecording no matter how the user answered. A refusal lands back in the same check, which starts another request, so a user who says no keeps getting prompted. My fix is for the coroutine to check authorization again after the request returns, and to call StartRecording only if access was granted. I'm not adding a retry counter or a "denied" flag. If the user declines, the attempt ends, and a later explicit StartRecording call can still ask again. I also need to update the comment in StartRecording so it describes the new flow.

After a recording stops, the clip goes into masterPageLoadedClips only if its name is not already a key. Because the clip is named after the file, re-recording a page keeps the first clip in the cache even though the new file is saved. Writing through the indexer handles both cases, adding a new key or replacing an existing one. That matches what the user expects after recording over a page. filesRecordedList still gets the filename appended each time, and I'm leaving that alone.

The eventsList getter copies the base events and adds the recorder's own events, but evFinishedPlayback is missing, even though the existing comment says it is raised. I'll add it next to the others. The Add calls would throw on a duplicate key, so I should probably confirm that evFinishedPlayback has a value distinct from the other event names.

Tests should cover three things. A denied permission must not start another request. Re-recording a page name must return the new clip from the cache. And the event list must contain evFinishedPlayback.